Several public method names in KeyDepot's cloud, import and backup code are misspelled. Examples are SyncronizeSafe, SecureStringToSting, BeginnImport, FristStartCheck, RestoreBackupFromSeletedFile and SendLocalChangestotheServer. They are awkward to find and read. They should be spelled correctly everywhere they are declared and called, with behaviour left unchanged.

The settings view model's SettingsTest command builds a CloudManager from the stored username and password hash. It then calls SyncronizeSafe with the safe's version and treats 1 as success. Its doc comment spells the method the same way. The misspelling is only in the name. Renaming it to SynchronizeSafe means updating every caller in the same change. Those callers include the background sync job, the login view model (which passes 0), and the test file's explanatory comment. The call signature and the status handling (1, 401, 404) stay as they are.

I am renaming the declarations outright and not keeping the old spellings as forwarding aliases. This is one application, so no outside consumers depend on these names. Aliases would only keep the typos alive. The other misspellings get the same treatment:
- SecureStringToSting becomes SecureStringToString.
- BeginnImport becomes BeginImport, in both importers.
- FristStartCheck becomes FirstStartCheck.
- RestoreBackupFromSeletedFile becomes RestoreBackupFromSelectedFile.
- SendLocalChangestotheServer becomes SendLocalChangesToTheServer.

Any remaining references, including XAML bindings or reflection by string, probably still need a search. A clean build plus the existing CloudJobsTests, with their assertions on 1, 401 and 404, should confirm nothing changed beyond the names.